The NF-e transport block writes empty elements when data is missing. If a carrier has a name but no CNPJ/CPF, the XML gets an empty CPF element. If a volume quantity is given without a species, it gets an empty esp element. Empty elements like these can make the XML fail schema validation. When a value is absent, its element should be left out entirely.

Right now, inside "transporta", the formatted CNPJTrans is checked only for length 14. Anything else falls to the Else branch and is written as CPF, and that includes an empty string. The code comment even says empty goes out as CPF, so a carrier with only a name produces an empty CPF tag. I'll narrow the fallback to a non-empty formatted document, so an empty value writes neither CNPJ nor CPF. I'll update the comment to match. I check the formatted value rather than the raw field because FormatarDocumento probably strips punctuation, and a field made only of punctuation should count as empty too. The CPF branch formats the same field a second time, which is redundant but harmless, so I'll leave it alone.

In "vol", esp is currently written whenever qVol is, even if Especie is empty. I'll guard it with String.IsNullOrEmpty and keep it tied to qVol, because that pairing stays the rule. Tests should pin down five cases. A carrier name with an empty document yields no CNPJ or CPF. A 14-character document still gives CNPJ. A shorter one gives CPF. A volume without a species yields qVol and no esp, and a volume with a species keeps esp.